When the server writes changed guidelines and then sends the guideline response, the response can be built before the write has finished, so it may report stale guidelines. Separately, calling LookForBeacons again leaves earlier advertisement watchers running alongside the new one. The response should reflect the completed write, and only one watcher should ever be active.

Right now WriteChangedGuidelines is called and its result is dropped, so SendGuidelineRsp can run while the write is still under way. The only gate is the guidelinesWritten flag, which is cleared just before the call and apparently set somewhere during the write. It can therefore become true before the task ends, and the response is built from guidelines that are not yet final. I keep the returned Task<bool> and, when the flag is true, wait on it before sending. I bound the wait at 2000 ms so a hung write cannot block this handler for good; if the wait times out, no response goes out. A test should check that the response reflects the finished write and that a stalled write skips the response without blocking.

LookForBeacons creates a new BluetoothLEAdvertisementWatcher on every call and never stops the old one, so several watchers run and all deliver events. I stop the existing watcher, if there is one, before replacing the field, and I update the doc comment to match. Whether old event handlers also need detaching still needs a look.